When a verse-per-line input file ends with a tag block (REMARK, XREF, CAPTION or PROLOG lines and no verse after them), the conversion runs off the end of the file and the method quits through its exception handler. That tag block is lost, and probably later input too. The end of a file should close such a block just like an empty line does. The tags should stay with the file's last verse, and the next file should still convert.

In the VPL converter, each tag kind has a do/while loop. It keeps reading lines with sr.ReadLine() while they hold the same tag, so they all get the same verse. At the end of the buffer ReadLine returns null, and the next IndexOf call throws. The comment there even says the throw ends the method through its catch. So a file that ends on a REMARK or XREF probably loses that block, and conversion stops before the rest is written. Turning a null line into an empty string is the smallest fix. An empty line already ends a block, and the four loops keep their shape, unlike adding a separate null check and break to each one. All four loops (CAPTION, REMARK, XREF, PROLOG) need the same treatment.

The test needs two files. The first ends with a REMARK followed by a CAPTION. The second ends with an XREF. Using two files checks that processing goes on after the first file's end. The REMARK must follow verse 1:1. The XREF must follow Psalm 23:2 and carry vref="2". A trailing CAPTION has no verse after it, so the test should pin that no CAPTION shows up at all.